The menu tests label themselves with job numbers: the file header says "jobs J06-J11", and the [Fact] and [Theory] attributes carry trailing comments like "// J06" or "// J10: …". The same labels run through the platform, waiting-room and treatment test files and a shared scene helper. The numbers mean nothing to anyone reading the tests today and will drift as the suite changes. I want every test file free of these job labels, keeping any real description of what a test covers, so the comments speak for themselves.

The menu test file opens with "// Intro, menu, loading, credits, more apps, language and back key (jobs J06-J11)." Every test after it has a marker on its attribute line. Some markers are bare, like "[Fact] // J06" on the intro test or "// J07" on the start-button test. Others carry a note after the number, like "// J06: the skip button, while the intro plays", "// J10: Chinese asks the Java side for the country; a language without art falls back to English", and "// J11: level buttons". These numbers point to a work breakdown that the code itself doesn't explain. A reader gains nothing from "J09", and the ranges in headers can go stale.

The fix is a cleanup of comments only. I drop the "(jobs J06-J11)" part of the header and keep the list of areas covered. Where the comment is only a job number, I remove it and leave a bare [Fact]. Where there is real text after the number, I keep the text and capitalise its first word, so the result reads "// The skip button, while the intro plays" and "// Level buttons". Deleting those comments outright would lose useful context, such as the note that Chinese queries the Java side and unsupported languages fall back to English. That note explains the InlineData rows in LanguageRules.

The same pattern exists elsewhere, and it should all go at once so no stray label remains. PlatformTests has standalone "// J01" through "// J05" lines above each [Fact], and those lines simply go. WaitingRoomTests has "// J12" through "// J17" lines, including two separate "// J17" lines. It also has one descriptive comment about two fingers, which keeps its text. TreatmentTests puts "J20", "J21", "J22" and combinations like "J20 + J21:" in front of descriptive comments, and only those prefixes are removed. The shared Scenes helper mentions "(J20-J22)" in the comment about treatment tools. I should also search the rest of the project for remaining "J0"/"J1"/"J2" tokens, since other files probably carry them too. I need to be careful not to touch identifiers or strings that merely contain those characters.

The edge cases are small but real. A combined label like "J20 + J21:" has to go in full, not leave a dangling "+ J21". Multi-line descriptions should still begin with a capital letter after the prefix is stripped. Test names, attributes and InlineData values must stay byte-for-byte the same, so discovery and results don't change.

No new test is needed, since behaviour is untouched. The check is that the suite compiles and runs the same set of tests as before, with the same outcomes. A project-wide search for the job-label pattern should then come up empty.